The radio test fixtures can simulate a QE2008-W sensor's configuration, battery, strain, motion, LED and aggregator services. They cannot simulate anything about firmware updates. The firmware tests can check that a newer firmware is downloaded and that its manifest names the files to flash, but they cannot check that those files actually reach the sensor. The simulated sensor needs to accept the buttonless DFU command, and the tests need a device that looks like the sensor restarted in its bootloader. With both, a test can drive a full Secure DFU flash end to end.

Right now the sensor builder registers the configuration, battery, strain, motion, UI/LED and aggregator characteristics and then returns the peripheral. The only DFU-related service it has is none, so any code path that tries to put the sensor into its bootloader has nothing to write to. Nothing else in the fixtures can stand in for the bootloader either, so the firmware test stops after fetching the archive. The cause is a missing fixture, not a bug in production code.

I'll add the standard Nordic Secure DFU identifiers next to the existing service GUIDs. These are the 0xFE59 service in its 16-bit base form and the three 8ec9000x characteristics for control point, packet and buttonless. I use them as exact GUIDs rather than going through At(service, index), because At rewrites the service id's fourth byte and these UUIDs don't follow that pattern. The QE2008W builder gets one more characteristic, the buttonless one, and its summary should mention it. A separate builder returns a peripheral named "DfuTarg" at an address the caller supplies. It carries only the control point and packet characteristics, which mirrors how a real bootloader advertises. It stays a plain peripheral with no model or network payload, because the app should recognise it by name and service. Behaviour such as acknowledging the buttonless write, swapping the sensor for the bootloader on the radio, and answering control point commands belongs in the test that uses these fixtures. That keeps the fixtures declarative, and the firmware test wires those handlers up through CharacteristicWritten.

The firmware test also has to remove the bootloader address in Dispose, because the swap leaves it on the radio. It should pin down that the bytes received per object type match the init packet and the image. The CRC32 answers to select and checksum commands let the app's resume logic be exercised. Separately, the zip archive opened while deleting existing files should be disposed, so that repeated downloads don't keep the file locked.